The SubPlayer MonoBehaviour is hard to read and maintain. It declares an empty public constructor that does nothing and is not a pattern Unity components should use. Several locals and one parameter have meaningless names such as num, text, pp and attackStopDistance2, so the intent of the damage ratios, shake delay, sound choice, dash stop distance and shield amount is not obvious. A few Instantiate calls also carry redundant wrapping parentheses. Please tidy this class so it reads clearly, with behaviour left exactly as it is today, so that later gameplay changes are easier to review.

SubPlayer currently has an explicit parameterless public constructor with an empty body. A MonoBehaviour is created by the engine, and a no-argument constructor with no body is exactly what the compiler would supply anyway. So deleting it changes nothing about how the component is built, and it removes the hint that someone should construct this class with new. I'll check that nothing calls new SubPlayer(). Calling it would already be wrong for a MonoBehaviour, and the implicit constructor still exists, so even such a call would keep compiling.

The rest is naming. Two area-attack loops each pick a random value with UnityEngine.Random.Range(65, 80) * 0.01f and multiply power by it before flooring. The local is called num, but it is really a damage ratio, so I'll call it ratio in both loops. In the dash setup, attackStopDistance and attackStopDistance2 hold the target's stop distance and this object's own stop distance. The larger of the two becomes dashStopDistance. Names like targetStopDistance and ownStopDistance make that comparison readable. The strict greater-than stays exactly as it is, so when the two are equal the own distance still wins, just as before.

In the animal attack step, num defaults to 0.5f and is replaced by Obj_basic.attackShakeTime when that value is above zero. It then drives the AttackShake invoke and, plus 0.5f, the ToIniPosAnimal invoke, so shakeTime fits. In the hit handler, text holds the sound name passed to dataSet.PlaySound. It starts as "punch_1" and is overridden by the animal or player attack sound depending on attackWithPlayerMode and onlyAnimalDash, so sound says what it is. MakeShield's parameter pp is the shield amount that goes into bs.shield and the "Def+" text, so shieldPower.

The two Instantiate expressions for goldNuke and shieldEffect are wrapped in an extra pair of parentheses around the whole as-cast. Those parentheses have no effect on precedence, because the assignment takes the whole cast expression either way, so dropping them is purely cosmetic.

I considered going further, for example replacing the as-casts with the generic Instantiate, or caching the repeated GetComponent<Obj_basic>() calls. Either would change semantics slightly in some edge case, such as a null from a failed Resources.Load or component lookup timing, so I'll leave them for a separate change. Every renamed identifier is a local or a private method's parameter. Nothing outside the method can see those names, so no other file needs to change. MakeShield's call sites pass arguments by position, so renaming the parameter doesn't affect them. String-based Invoke names such as "EndTurn", "AttackShake" and "ToIniPosAnimal" are untouched, which matters because renaming those would silently break the calls.

There is no new behaviour to test. The useful checks are that the project still compiles and that existing gameplay stays identical. Splash damage still lands at 65–79% of power on non-target living enemies. The dash stop distance is still the larger of the two values. The shake timing still uses the custom value only when it is positive. The shield still sets bs.shield and shows the same "Def+" text. A quick play-through of a dash attack, a nuke summon and a shield cast should confirm all of that.